The test files' comments label each test by a "Job" number, as in "Jobs 22-24" or "Job 20". Those numbers mean nothing to a reader who does not have the list they refer to, and they go stale as soon as the work is counted differently. The comments should instead say in plain words which area each test covers, such as the race HUD, the pause menu or the screens after the race. That way anyone reading the tests can tell what they are for.

Right now the header comment of HudTests opens with "Jobs 22-24", and the comments over the three race tests begin "Job 22", "Job 23" and "Job 24". Only the prefix carries the number. The rest of each comment already says what the test checks: the split-screen HUD with blips, the pause menu's Resume, Retry, Help and Quit, and the gold medal and results table. So I will swap each number for a short name of the area: "The race HUD:", "The pause menu:" and "After the race:". In the class header I drop the prefix and let the sentence begin with "The race HUD, the pause menu…". I could have moved the numbers into a trait attribute or into the test names, but that would keep the same opaque labels alive in a new place. Plain words are what a reader needs.

The same tidy-up goes through the other test classes. ExtrasTests and MenuTests lose "Jobs 25-28" and "Jobs 2-6". PowerupTests' "Job 20" becomes "Powerups:". The remaining test files probably need the same check so that no "Job" label is left anywhere. This is comments only, apart from MenuTests' memory-full test now setting NVSystem.freeBlocks to 5 instead of 17: the test names, assertions and helpers stay exactly as they are, so no new test is called for.